The catalog node browser control has a misspelled constant for the semicolon that joins a catalog id and a catalog node id in tree node values. It is named "_Seperatetor". The name is hard to read and search for, and it makes the code look careless to anyone maintaining the tree expansion and selection logic. I want the constant to carry a correctly spelled name, with every place that builds or splits these composite values using it. The values themselves must stay exactly as they are, so existing tree state and selections keep working.

Right now the class declares a private const Char named _Seperatetor with the value ';'. It is used in three ways. When a node deeper than depth 1 is expanded, e.Node.Value is split on it to get parentId and catalogNodeId. When child nodes are populated, it joins CatalogId and CatalogNodeId into the value of both the TreeNode and the matching XML node that CreateXmlNode produces. When there is no provider, it splits catalogTree.SelectedNode.Value and the second part is taken as the catalog node id. Nothing is broken at runtime. The name is just misspelled.

I'll rename the constant to _Separator and update every reference in this file. I'm not changing the character. The XML is kept under _KeyXml, probably in view or session state, and FindXmlNode matches XML nodes by name and value on later postbacks. Because of that, the string format "catalogId;catalogNodeId" has to stay byte-for-byte identical. I also considered folding the repeated build and split calls into small helper methods, since the concatenation appears twice and the splits three times. That would grow the change beyond a naming fix, so I'm leaving that refactoring for another time.

The constant is private, so nothing outside the class can refer to it and no other file needs to change. Markup or script that parses these values on its own would use the literal ';' rather than this name, so it isn't affected either way. The only thing I need to check is that I've caught every use: the two splits in the expand handler, the two concatenations in the ForEach delegate, and the split in the selected-node getter. If I miss one, the compiler will report it.

There's no new behaviour to test. A useful check is that expanding a catalog, then a child node, still fills in children with values shaped like "catalogId;catalogNodeId". It should also confirm that selecting a node with no provider resolves the same catalog node ID as before. A round-trip test that builds a value and splits it back into the same two ids would cover the format the rename must preserve.